The line-based collection document entry screen no longer builds after each line's responsibility centre became a full responsibility-centre record instead of a plain code. When it turns grid lines into collection and payment document lines, the responsibility centre is still passed as if it were a code. Saved collection and payment lines must keep carrying the responsibility-centre code the user picked for that line.

When the screen turns each grid line into a document line, it copies the line's fields one by one. This happens for the collection line (TahsilatSatiri) and the payment line (OdemeSatiri). Each one sets sorumlulukmerkezi straight from a.satir_sorumlulukmerkezi. The line model now holds the responsibility centre as a record: the new criterion code on the same screen reads satir.sorumlulukmerkezi.som_kod. So the source value is probably that record rather than a string, while the document line's sorumlulukmerkezi still expects the code. The assignment therefore no longer matches. The fix is to take som_kod from the record in both places. I keep the document line as it is rather than widening it, because the document-writing side only needs the code.

Both branches, collection and payment, have to change the same way, or one of them still breaks. Lines with no responsibility centre chosen need a look. I need to check whether the record is always filled, for example with an empty default, or whether it can be null, which would now throw. A test should save a collection line and a payment line with a chosen centre and check that the stored code equals that centre's som_kod. It should also cover a line with no centre chosen.